The transfer screen runs its upload or download again every time the form repaints, for example after a message box closes over it or the window is redrawn. One open of the screen should do exactly one transfer. Repeated transfers send data twice and re-fetch lookup files.

Today FrmTransfer_Paint calls UploadData or the download path each time Paint fires. Starting from Paint is deliberate, because the form should be drawn before the blocking FTP calls begin. But Paint is not a one-time event. Anything that invalidates the form re-enters the handler, such as a dialog shown during the transfer, a status label update, or the window being uncovered, and a new transfer starts. I'll keep Paint as the trigger, since moving the start to Load or Activated would lose the "drawn first" guarantee. I'll add a bStarted field that is set before the work begins and checked at the top of the handler. Setting it first matters, because the transfer itself can cause nested repaints before it returns. I'll also update the summary comment.

The tests should confirm that one click on lbXfer produces exactly one file on the server and one status. They should also check that a failed or empty transfer does not retry on repaint.